The application is built against a newer version of the NBEngine type library than our interop definitions describe, so it can fail to bind against them. Several enums are missing members the application uses, and some carry the wrong numbers: the SCSI device speed properties and the wizard types no longer match what the engine expects. The drive class lacks two methods the application calls. Several GetProperty results need casts that the application never writes. The wanted outcome is that the application compiles and runs against these definitions, with every value and call matching the newer library.

Today the interop file describes an older NBEngine type library. NB_SCSIDEVICESPEED_PROPERTY_TYPE numbers its members from 0 to 6. WizardType runs from WizardTypeNone = 0 through AutoBackup = 11, in an order where Restore_Drive is 3 and Backup_System is 4. QUERY_TYPE stops at QUERY_GET_BIU_TEAM_LIST = 16 and READ_DATA_TYPES at RD_OPEN_BACKUP_FOR_RESTORE = 8192. The verify method enum ends at eVerifyWithoutSrc = 5, and the wizard page enum ends at OnlineBackup_SubscriptionSetting = 25. The GetProperty methods on the online service, preferences and SCSI device info classes return a plain object. The drive class whose Commit sits at DispId 7 has nothing after it.

The application was built against embedded interop types from the newer library, and that creates three kinds of mismatch. Names it uses do not exist here. Some numbers it passes to the engine are wrong: a speed property sent as 0 instead of 65536, or a wizard type of 3 that the engine no longer reads as Restore_Drive. And it uses property results without casting them. The numeric problem is the dangerous one, because it compiles cleanly and only misbehaves at runtime. So I renumber the speed properties from 65536 and document on the enum that they start there, apart from the device info properties. I also renumber WizardType to the newer order.

For the missing names I add them with the values the newer library gives. The QUERY_TYPE values run 17 to 24 and the READ_DATA_TYPES flags double from 16384 to 16777216. Some READ_DATA_TYPES names are unclear, such as NBRT_NAME and READ_TYPE_JOB, but I keep them because the application refers to them by those names. Several members are aliases, not new values. RD_READ_TREEINFO equals RD_READ_BACKUP_TREE, the VERIFY_BACKUP_METHOD_* names map onto the existing e*Verify members, and None equals WizardTypeNone. Only VERIFY_BACKUP_METHOD_USE_SIZE = 6 is new there. The wizard pages and wizard types that only the application uses go at the end: pages 32 to 36 and types 31 to 33. I mark them with a comment saying the engine never names them, so nobody expects the engine to send them back.

For the untyped results I could keep object and make callers cast. That fails here, though, because I cannot change how the application uses the values. Declaring the return as dynamic keeps the COM marshalling unchanged, since the VARIANT still comes back as a struct, and lets the existing call sites compile. The same choice is being made on INBEngine, IJobData, IPreferences and ISCSIDeviceInfo, so the classes here have to match. I add CanCreate at DispId 9 and Initialize2 at DispId 10 to the drive class, mirroring its interface. The interface documents CanCreate as taking Create's arguments and reporting whether Create would succeed.

There are some edge cases. With aliases, Enum.ToString and enum switches become ambiguous. A switch over WizardType cannot list both None and WizardTypeNone, and the same holds for the verify aliases. Existing code that stored wizard types as integers now reads different members, so any persisted values probably need a look. Using dynamic needs the C# runtime binder available to the project, which I should confirm. Because READ_DATA_TYPES is a flags set, the new bits must not overlap the old ones. They don't, since each is the next power of two after the one before it. RD_READ_TREEINFO adds no new bit.

A test should pin down the numeric value of every enum member I touch, especially the speed properties at 65536 to 65542 and the renumbered wizard types. It should check that the aliases equal their targets. It should check, through reflection, that the GetProperty methods carry the dynamic marker on their return. It should also check that CanCreate and Initialize2 on the class use DispIds 9 and 10, the same as the interface.